The two-bone IK and the bone look-at rules break on rigs whose bones are not at identity rotation when the rig starts. Both throw away the bone's starting rotation, so a turned bone snaps off its pose. The IK also misplaces the joint when the target is so close that the angle at the start bone is obtuse. A target nearer than the difference of the bone lengths produces NaN. The rules should keep the rest rotation, reach near targets correctly, and fold towards targets that are too close.

Today CSimplestIK sets _Start.rotation and _Joint.rotation to Quaternion.FromToRotation from the rest bone vector to the solved vector. CBoneLookAt does the same for _Joint. That is a world rotation built from identity, so any rotation the bone had at rest is lost. A bone rotated 90° about Z at rest, with its child offset along local X, ends up pointing the wrong way. The fix is to record each bone's world rotation in Init, next to where _Bone0, _Bone1 and _Bone are captured, and compose the delta on the left: FromToRotation(rest, target) * restRotation. Dropping the delta and setting LookRotation-style rotations is not an option here, because it would need an up axis the rules don't have.

The solver places the joint bn along the target line, where bn is the square root of bone0² − h². That is always positive, which is wrong when the angle at the start is obtuse. By the law of cosines the sign comes from bone0² + target² − bone1², so I multiply by that sign. When the target is closer than |bone0 − bone1|, the Heron product goes negative and the square root gives NaN. Clamping it to 0 makes h zero, and the sign puts the joint behind the start, so the chain folds straight towards the target. OnDrawGizmos repeats the same math and needs the same edits.

The test should use a leg turned 90° at rest with bones 3 and 4 and a target 2 away. That makes the start angle obtuse. It should assert that the foot lands on the target and bone1 keeps length 4. It should also rotate a look-at bone at rest and assert the tip stays on a target placed where it already is. Last, it should move the leg target 0.5 from the start and expect the foot at the folded position 1 along the line.